This file no longer builds against the current SharpCompress package. It still uses the old reader namespace, the old options for keeping streams open and overwriting files, and the old entry path property. It also imports email and PDF libraries it does not use. Many of its fields and helpers have unreadable names, so the cancel flag, the caption, the reset step and the worker thread are hard to follow. Conversions should build and behave as before: tar entries, including GNU long names, are still read, and output subfolders are still named from the archive file name.

Right now the archive scan depends on the old SharpCompress surface. They use `SharpCompress.Reader`, `Options.KeepStreamsOpen` on `ReaderFactory.Open`, `ExtractOptions.Overwrite` on `WriteEntryToFile`, and `reader.Entry.FilePath`. The current package has none of these, so the file fails to compile. The folder-reading code elsewhere already uses `SharpCompress.Readers` and `reader.Entry.Key`. I want this file to follow the same API so both sides read archives the same way.

The API change maps cleanly. The namespace becomes `SharpCompress.Readers`. The stream flag becomes a `ReaderOptions` with `LeaveStreamOpen = true`. Overwriting becomes an `ExtractionOptions` with `Overwrite = true`. The entry path comes from `Key`. Keeping the stream open matters because the scan owns the stream and may still use it after the reader is done. The `@LongLink` handling needs care. The check still lowercases the key and tests for the suffix, the long name is still staged in a temp file, and it still applies only to the next entry. Only the property it reads changes.

The usings for `Aspose.Email.Mapi`, `Aspose.Email.Mime` and `NReco.PdfGenerator` go. Nothing in this file refers to them. The PDF work here uses iTextSharp, and the email types live in the other partial-class files, which import what they need.

While I am in here I am giving the unclear members readable names. The cancel flag becomes `test`, the log helper `AppendNewLog`, the UI reset `ResetControls`, the dialog caption `messageBoxCaption`, the worker thread `workerThread`, and the two edition booleans `sendResults` and `isStandAloneClient`. The partial class already declares `sendResults`, `isStandAloneClient` and `messageBoxCaption`. I still need to check that `test`, `workerThread`, `AppendNewLog` and `ResetControls` are declared with those names and that no other file uses the old ones. This is a pure rename, so the control flow stays the same. Cancellation is still checked only between files. Controls are still reset before the message boxes. The close handler still suspends the worker, shows its warning, resumes it and cancels the close.

The subfolder name is found with `LastIndexOf('\\')`. I am switching that to `Path.DirectorySeparatorChar`, which is the backslash on Windows, so behaviour there does not change. I am not using `Path.GetFileName`. It returns the whole string when there is no separator, and that would break the documented rule that a path without a separator gives an empty name, so every such file lands in "CovertedMboxes_". Paths written with forward slashes still won't be split on Windows, exactly as today. The output paths are still joined with literal backslashes, and the backup paths under C: are unchanged. I am leaving those alone in this change.

A test should run a tar archive through the scan. The archive should hold an entry with a GNU `@LongLink` header followed by a long-named item, and the item should be recorded under the long path while the entry after it is not. The test should also check three more things. The source stream must still be usable after the reader finishes. Extracting to an existing meta or long-name file must overwrite it. A source path like "dir\\name" must produce the subfolder "CovertedMboxes_name", while a bare name must produce "CovertedMboxes_".